The SpikeTrap class is hard to read because its locals have names that say nothing. Examples are "component", "componentInChildren", "list", "item" and "item2", so a reader has to work out from context what each one holds. The same problem runs through other gameplay and manager classes. Local variables should be renamed so each name states its role: the actor that entered the trigger, the trap's animator, the actors killed this pass. Behaviour must stay exactly the same. The aim is to make the damage and trigger logic easier to review and maintain.

Right now SpikeTrap reads through placeholder locals. OnTriggerEnter, OnTriggerExit and ProcessTrigger each fetch an RPGActor into a variable called "component" and check it against attackMask. The prepare path and the launch path each look up an Animator into "componentInChildren". The damage routine loops over m_actorsToHit with "item", collects the dead into "list", and then removes them in a second loop over "item2". None of these names is wrong, but none says what the value is. The comments around them, such as the note that dead actors are collected because the set cannot change while being enumerated, end up carrying meaning the names should carry.

The fix is a rename and nothing more. The RPGActor becomes "actor". The Animator becomes "animator". The collection of killed actors becomes "deadActors", and its loop variable becomes "deadActor". I considered deeper cleanups that the code itself invites. One is pulling the repeated GetComponent-plus-IsInLayer check in the three trigger handlers into a helper. Another is caching the Animator instead of calling GetComponentInChildren twice. Both would change structure or lookup timing, and I want this pass to carry no behavioural risk. So every call, condition and ordering stays as it is. The same method is called with the same arguments in the same order, and only the identifier text differs.

There are edge cases to watch even in a pure rename. Inside the damage loop, "actor" has to replace "item" in every place it appears. That covers the Kill(null) call, both Add calls into the dead-actor list, DealDamage, and the isDead check. Missing one would not compile, but mixing up the two loop variables might. The second loop must still remove from m_actorsToHit and iterate the collected list, not the live set, or it would throw during enumeration. In the launch path, the "!animator || ignoreAnimator" branch must keep reading the same local that was null-checked above it. That is how the no-animator case still runs every phase in the same frame. I also check that "actor" does not shadow a field or property named actor on TrapBase. That needs a look in the base class, though the compiler would probably flag a conflict.

The same naming pass belongs in the other classes that use these throwaway names. In NetworkManager, the manager GameObject, the stat-name and stat-rule lists, the stored-event counter and the rule flag get real names. In PawnController, the restored trail list gets one. In WreckSpawner, the bone and rigid-body counts and the matched pawn bone get one. The player-enabled lookup in Script and the animation index in aphotic_queen get one too. Each of those is also local-only. I keep the existing comments untouched, since the rename is not the place to reword them.

Renaming a local changes neither serialization nor any public surface, because these are method-scoped variables. Inspector-exposed fields like attackMask, instaKill and ignoreAnimator, and the m_-prefixed members, keep their names. Scenes and prefabs therefore need no migration.

For tests, nothing new is needed beyond confirming existing behaviour. Useful checks: an actor in attackMask entering the trigger is added and triggers a launch, and exiting removes it. With instaKill set, every tracked actor is killed and dropped from the set. Without it, actors whose damage leaves them dead are removed after the loop while survivors remain. A trap with no Animator runs all phases in the same frame.